The custom progress bar control in the GarviLin namespace is hard to read in a few places. Both outline-building methods, NewRegion and BordRegion, call their corner array by a misspelled name. The paint code declares the fill width, sets it to zero, and only assigns the real value on a later line. The percentage label goes through a one-letter variable. I'd like these cleaned up so the code says what it means. This is a readability pass only: rendering, rounding and the zero-Sum handling must stay exactly as they are.

NewRegion and BordRegion each build a local Point array called aPonits. They fill it with the corner outline and hand it to AddPolygon, on gp or on bord. The name looks like a typo and tells the reader nothing, so I'll rename it to points in both places. Each method keeps its own local, so the two renames don't affect each other. The polygon coordinates, including the Width versus Width-1 difference the comment explains, stay exactly as they are.

In the paint branch guarded by nowIndex > 0, w is declared and set to 0, and the very next statement overwrites it. That placeholder is never read. I'll declare w at the point where it gets the Convert.ToInt32 result. The early return when w <= 0 and the rectangle construction don't change. The comment about Sum 0 making Convert.ToInt32 throw is still accurate afterwards, because the expression is the same. It describes existing behaviour, and this cleanup doesn't address it.

In the Prc case, the local x holds the rounded percentage. I'll call it percent. x is an especially poor name in drawing code, where it reads as a coordinate, and here it sits right beside a PointF. The ternary that returns 0 when sum is 0 and the DrawString call keep the same arguments. I need to check that no other case inside the same switch declares a local named percent, because C# switch sections share one scope and a clash would stop the build. All three names are locals, so nothing outside this file can depend on them.

No behaviour changes, so there's nothing new for a test to pin down. If the control already has rendering or percentage checks, they should still pass, for example the example in the comment where 3 of 10 gives 30%.